Several hall-screen guides in the generated guide table have step counts that do not match the steps their screens actually reach. A guide is only ended for good, and reported as done, from its last step. Where the table lists more steps than the screen walks through, the guide never finishes. The summon guide is one case: the summoning stones start it, but closing the hero roster never records it as opened. The altar, equipment, tavern, summon, expedition, team, third achievements and summon1 counts all need to match what their screens reach before the closing endGuide.

The generator builds a GUIDE_ARRAY by expanding each (sys_type, name, steps) tuple into that many GUIDE entries, numbered "step 1" up to "step N". A comment already ties the tutorial battles' counts to what UIFight shows: noobs1 2, noobs2 4, noobs3 2, noobs4 1. The same comment says a guide ends for good, and is sent as done, only from its last step. So the step count is not cosmetic. It decides whether a guide can ever be completed.

The hall guides have no such rule written down, and some of their counts are off. My understanding is that each hall screen's finishSub calls advance the guide a fixed number of times before the closing endGuide. If the table has more entries than that, the last entry is never reached and the guide stays open. If it has fewer, the guide would end early. Going through the screens, I think the correct counts are: altar 4, equipment 5, tavern 4, summon 3, expedition 3, herofight 2, chengjiu3 2 and summon1 3. Tavern goes up by one; the others go down. I should recount each against its screen's finishSub calls rather than trust these numbers. The counts for fight, arena, fuben, lvlskill, the runes and the noobs entries stay as they are.

I considered changing the runtime instead, so that endGuide finishes a guide whatever step it is on. But the last-step rule is stated on purpose in the comment, and the tutorial battles depend on it. Keeping that rule and fixing the data is the smaller change and keeps the behaviour consistent. I'll extend the comment so it also covers the hall guides, and says their count is the number of steps finishSub reaches before the closing endGuide. That way the next person who edits a screen knows the table has to follow.

The test should pin down the summon case from start to finish. The stones begin the summon guide, the player opens the roster and clicks the Mage's slot, and once UIHeroOp is shown, ui_info_manager's sys_openList should eventually contain sys_type.summon. That proves the roster closing on the last step records the guide. Similar checks for the altar, equipment, tavern, expedition and team guides would be worth adding later. Any saved data that stores guide step positions probably needs a look too, since the positions shift when the counts change.